In the vector font model, the two methods that pull state from another model (`Copy` and `OverwriteWithModel`) hold the incoming font in a local called `obj`. With `this` and the source model both reading `m_` fields side by side, that name doesn't say which model is which, and it doesn't match the `_copyModel` parameter it comes from. Please give that local a name that clearly marks it as the model being copied from. This is a readability cleanup only. Copying, change events and recorded property changes must behave exactly as they do now.

Right now both `Copy` and `OverwriteWithModel` cast `_copyModel` to `GMVectorFont_Model` into a local named `obj` and do all their work inside an `if (obj != null)` block. `Copy` copies the glyph and kerning lists and re-clones their entries. It takes fresh copies of the `m_glyphToChar` and `m_advance` integer lists. It assigns `m_ascent`, `m_descent` and `m_leading` only when they differ, and calls `Throw_OnChange` when `_sendEvents` is set. `OverwriteWithModel` rebuilds the glyph and kerning collections by matching ids against the local lists. It copies the int lists and appends a `ModelPropertyChange` for each collection unconditionally, and for each scalar only when it differs.

The trouble is purely one of reading. Every line compares or assigns between `m_x` on this instance and `obj.m_x` on the other. In a method whose whole point is "take values from the source", `obj` tells the reader nothing about direction. The parameter is already called `_copyModel`, so the typed view of it should carry the same meaning. Naming the local `copyModel` echoes the parameter without the underscore. It also sits naturally next to the other locals in these methods, such as `newModel`, `newModel2` and `collectionObjects`.

I'm choosing a plain rename over the other options. I could drop the local and cast `_copyModel` at each use, but that would scatter casts across a couple of dozen accesses and make it noisier. I could switch to a pattern-matching `is` declaration, but that changes the shape of the method. Model classes probably follow a common template, and keeping the same structure makes them easier to compare. A name like `source` or `other` would work too, but tying it to the parameter name is the most obvious link for the next reader.

The edge cases here are about doing the rename completely and safely. Every `obj` reference inside both null-checked blocks has to move, including the ones inside the `foreach` headers and the list constructors, or the build breaks. The `Find` lambdas use `_model`, `newModel` and `newModel2` and never touch `obj`, so they need no change. Since the parameter carries a leading underscore, `copyModel` doesn't shadow it. I still need to confirm that no field or other local in the class already uses that name. The null check, the order of events and the contents of `_changeList` stay identical, because only the identifier moves.

Nothing outside these two methods depends on the local name, so no callers change. The explanatory comments about cloning glyphs, about null incoming lists clearing the local list, and about collection changes always being recorded still read correctly. I leave them as they are. Any behavioral adjustment to these methods belongs in its own change, not mixed into a rename. Whether sibling model classes use the same `obj` convention and should be aligned is worth a look afterwards, but that is a separate pass.

For verification, the main check is that the project compiles and existing tests around model copying still pass untouched. A test worth pinning down calls `Copy` with `_sendEvents` true. It should assert change notifications for glyphs, kerning, glyphToChar and advance, plus ascent, descent and leading only when those differ. It should also assert that the copied glyph and kerning lists are distinct list instances from the source. A matching test on `OverwriteWithModel` should check which `ModelPropertyChange` entries land in `_changeList`. A third should cover passing a model of a different type, where no field is touched.